The customer stock page can store an uploaded customer inventory file, but the report that compares that file with our own stock is untested. Its title still reads "Inventario FENRADEX vs Cliente" and should say "Inventario FH vs Cliente". The report needs a test that shows each product's customer quantity next to our stock and the gap between them, including in which direction each product is off.

Today the test for FH_Inventario_Cliente.aspx only uploads a two-product workbook and checks that rows reach FH_Inventario_Cliente in FH_AVAYA with the right quantities and locations. Nothing exercises the report button. That button builds a query, puts it and a title into Session ("sQry", "sReporte") and transfers to Consulta.aspx. The title still uses the old FENRADEX name, so I am changing that string to "Inventario FH vs Cliente". I am also renaming the test to CustomerStockFileIsComparedWithTheStock and making it follow the upload through to the comparison.

After the existing upload assertions, I seed stock in database B. Through existencia I give every product whose ClaveProducto starts with the test's key a stock of 6 in the warehouse that Catalogo returns. That is why I now keep the almacen from the tuple. The customer file says 5 and 7, so one product comes out above the customer count and the other below, and both signs of the difference are covered. Then I post imgReporte!, open the returned bytes as a workbook and read rows 2 and 3 at columns 1, 3, 4 and 5. I expect "p1 5 6 1" and "p2 7 6 -1", so the difference is our stock minus the customer's quantity. Pinning the sign down matters, because a flipped subtraction would otherwise go unnoticed. The test checks only the data, not the title text.